In the Keel runtime notice path, the local that holds Plugin.Source is called `sailing`. The name reads as if it were sailing-specific, but it is just the product registration. Give it a name that matches what it holds. Behaviour must stay exactly the same so that messages still show once.

The method checks whether the UI is allowed and whether MessageHud.instance exists. If both hold, it takes Plugin.Source into a local named `sailing`. When that registration is non-null and active and CrucibleUiPlugin.Active is true, it shows the text through KitNotices.Show as an Info notice and returns. Otherwise it falls back to a centred MessageHud message. The value is a ProductRegistration, and nothing about it is tied to sailing. The name probably came from the sailing module, and it misleads anyone reading the notice path. I'm renaming it to `registration`. I'm keeping the same ProductRegistration type and not switching to `var`, so the type stays visible.

This is part of a wider naming cleanup. In the ship panel update `c` becomes `settings`, and in SailingPerks `xp_amount` becomes `experience` and a comment gets corrected to say Helmsman. Nothing about the conditions, the KitNotice arguments or the early return changes. So there is no new behaviour for a test to pin down. Existing tests only need to keep confirming that a message is shown once, either as a kit notice or as a HUD message.